Tests can only start the example world the fixed way: they always run to the title screen, for eight seconds. A test that needs to act quickly, such as turning music off before the game's first music check, cannot do so. The test helper should let a caller choose how long the fresh world runs at start.

Today Play.Start resets the culture, player stats and globals, seeds Random, and calls Host.Start(prefsPath). Host.Start always runs the engine for a fixed 8 seconds. By then the early checks in the game have already happened. I want a main-menu test to tap Start, Options and Music before the first 3-second check looks for the music source. That test then steps the engine by hand until GameManager.instance exists and is enabled.

I'll add an optional seconds parameter to Play.Start, with a default of 8f, and pass it on to Host.Start. Host.Start also gets a seconds parameter and uses it in place of the fixed 8f it gives Engine.Run. Because both defaults stay at 8, every existing caller behaves as before. Passing 0f means no time runs at start, so the caller drives the loading screen itself. The new test should check that music stays off, that the Music pref is 0, and that after waiting 5 seconds the music is still not playing.